When a button is saved to XML, its vertical caption alignment (CaptionLineAlignment) is not written out, while the horizontal alignment, format flags and trimming are. The label has the same gap. A caption set to sit at the bottom or middle should survive being saved.

This control's getXML appends one property element per setting through SerializationHelper.GetPropertyXML. It writes BorderWidth, Caption, CaptionAlignment, CaptionFormatFlags, CaptionTrimming, Font and more, but never CaptionLineAlignment. That value is probably the only caption layout setting missing from the saved form. Since the test sets it on a Button and a Label, this is most likely the button's serializer. I still need to check that the loader maps the new element back onto the property.

I will add one more GetPropertyXML call right after CaptionAlignment, so the two alignments sit together. The Label's serializer needs the same line in the same position. Moving caption properties into the base getXML would be wrong, because the base only writes general widget fields like ScreenArea and ZOrder. The caption fields belong to each control's own "Props" block, ahead of the "Additional Props" marker. The test should set CaptionLineAlignment to StringAlignment.Far on a Button and a Label, then assert that each getXML output contains the CaptionLineAlignment prop element with value "Far". The existing structural regex should still pass, since this only adds one prop line.